The Belarusian taxpayer number (ИНН РБ) validator keeps its check-digit weight table in a field called Weights1. The "1" suggests a second table that does not exist, which misleads readers. Give it a plain, accurate name without changing how any number is validated.

The validator holds one static array of eight weights (29, 23, 19, 17, 13, 7, 5, 3) for the Belarusian INN checksum. The loop over the first eight characters multiplies each digit by the next weight and adds it to sum. The array is named Weights1. That numbering implies a second set of weights, as some other countries' algorithms use, but this class has only one, so the suffix is noise. I am renaming it to Weights and updating the single use inside the loop.

Because the field is private (no access modifier) and static readonly, the rename probably stays inside this class. It is still worth searching the project for any other reference to Weights1 to be sure. Behavior does not change, since the values and their order stay the same. Existing tests for valid and invalid nine-digit numbers, including the remainder-10 rejection case, should keep passing unchanged. No new test is needed.